Every test fixture built on the engine test base keeps its own list of log lines and hooks it into EngineHost.Log. LobbyTests, TitleTests, MenuWorld, GlobalsEngine and HostEngine all repeat the same setup. The capture should live in one shared place so each test can read the engine's log without writing that wiring again.

Today the Engine base constructor points EngineHost.Log at a lambda that drops every line. Each subclass that cares about the log then declares its own List<string> and overwrites EngineHost.Log with that list's Add. LobbyTests uses mLog, TitleTests uses mLog, MenuWorld uses Log, and GlobalsEngine and HostEngine use Logged. The names differ and the wiring is the same. I plan to move one protected Logged list into Engine and have its constructor route EngineHost.Log into it. Then every fixture drops its own field and hook-up. I pick the name Logged because two bases already use it, so their tests need no edits.

In LobbyTests, the exception check after the step and the clear in NextRun both move to Logged. One ordering point needs care. Engine sets EngineHost.Log before it calls EngineHost.Reset. I should check that Reset does not replace the log sink, because NextRun calls Reset again and then clears Logged. The tests that assert on log lines, such as HIGHSCORE, ReviewManager and the Title action lines, must still pass once they read Logged.